In the cashier discount dialog, a discount that is already applied to the order looks exactly like one that is not. Choosing it again should cancel it, but the dialog gives no sign of which discounts are active. Applied discounts should show as already selected when the list loads.

The dialog builds its discount entries in two places, one around the initial load and one further down that rebuilds the list. Both copy discount_name, show_discount_name, discount_no and quick_key from each returned item. Both leave IsCheck at its default, so every discount opens unchecked, even when the order already carries it. Each item has discount_amt, a string amount. A nonzero amount means the discount is in effect. Setting IsCheck from it lets the UI show the applied state, and selecting the entry again then reads as a cancel.

I parse with decimal.TryParse rather than comparing against "0". The amount may arrive as "0.00", as empty, or as null, and TryParse returns false for null. Anything unparseable stays unchecked. A negative amount is nonzero, so it still counts as applied. Both build sites must change in the same way, or a reload would lose the state. A test should cover these amounts: zero, "0.00", empty, null, positive and negative.